Two size-lookup methods on the layout fields are cluttered. One of them uses a lambda parameter with the same name as the variable it is assigned to, `container`, which is confusing to read. Both store the result in a temporary only to return it on the next line. The code should read clearly and behave exactly as it does now.

Today, the by-name method finds the field with `Layout.Fields.First`. The predicate's parameter is also named `container`, the same as the local variable receiving the result, so a reader has to work out which one is meant inside the lambda. I rename the parameter to `field`, since each element being tested is a layout field. Both the by-name and by-index methods then copy `container.HyperCube.Size` into a `result` local before returning it. I return the expression directly instead.

Behaviour must not change. `First` still throws when no field's first dimension has a `FallbackTitle` equal to the name, which the existing comment documents. `ElementAt` still throws for an out-of-range index. The same cleanup is going on in neighbouring files, so I keep this to naming and direct returns only. Any existing tests should pass unchanged: a size for a known field name, a size for an index, and an exception for an unknown name.